When an overlay job's results stay under the worker's block-size threshold, the worker role never writes them, so resultdynamic.xml stays empty or misses its final part. Every clipped polygon a job produces should end up in the result blob, however small the job, so the combined output is complete.

The worker role builds results up in the StringBuilder outputBlob. It only writes them to gpcfilesdynamic/resultdynamic.xml as a block when outputBlob.Length plus the next PolygonList.Length would reach 2,000,000 characters. Nothing writes what is left once the task loop in Run finishes. A small job, like two squares clipped against an overlay, never hits the threshold and loses its whole output. Larger jobs lose their tail. I could lower the threshold or write after every task, but that creates many tiny blocks and needless commits. I prefer one final flush in Run, after the loop that deletes the gpcworkersdynamic messages and before processingTime is updated. It uses BlobHelper.PutBlock with a fresh GUID block id, then clears outputBlob so a later job does not write the same text twice.

Several instances may flush at the same moment. PutBlock retries its commit when another writer gets there first, which should keep every block. If outputBlob is empty, the flush just adds an empty block, which seems harmless. I am also moving this file's usings to the newer storage queue library. A test should run the role against local storage with two overlapping pairs and check that resultdynamic.xml holds exactly b0-o0 and b1-o0, each with area 25.